Exporting a listing profile crashes when a payment, return or shipping policy effect has no policy selected. This happens, for example, when the account has no business policies of that kind. Export should succeed instead of throwing, and write a placeholder policy ID for the empty selection.

The payment policy effect view model's constructor picks the policy whose ListingBusinessPolicyID matches the stored ID. If none matches, it falls back to the first policy in PaymentPolicies. When that list is empty, SelectedPaymentPolicy ends up null. ExportEffect then dereferences it directly to build a SetPaymentPolicyEffect, which throws a NullReferenceException. The existing comment already admits this. The return policy and shipping policy view models export the same way (ReturnPaymentPolicy and SelectedShippingPolicy), so they have the same crash.

I will guard the property access with a null-conditional and default the ID to 0 in all three ExportEffect methods, and update the constructor comment to say what now happens. Another option is to block export or throw a clearer error. But the export path has no way to report that to the user here, and 0 reads naturally as "no policy". Someone still needs to check how the consumers of these effects treat ID 0. Tests should cover an empty policy list exporting 0, plus a normal selection exporting its real ID.